The concordance controls that measure and render hits break now that concordance items and TM entries hold their segments in the current core segment type, not the older Segment these controls use. They need to work with that data again, so that concordance hits can still be measured and displayed.

In this measuring code, each ConcordanceItem's Entry gives me an ITMorCorpusEntry. Its TargetSegment or SourceSegment, picked by ReverseLookup, goes straight into a local Segment. Those members now come from RentaZo.CoreStructures. They are probably the newer segment-final-view type, so the assignment no longer fits the older Segment, which lives in RentaZo.Common. I add using aliases that point ConcordanceItem and ITMorCorpusEntry at the CoreStructures types. Then I wrap the chosen side in the static Segment.FromFinalView converter that is being added to the common Segment. The same fix goes into the row control.

I prefer this to rewriting the controls against the new type. The rest of this code only reads the segment's plain text, and it measures via RTF rendered and read back through the shared rich text box, so it never needs tags. The conversion drops tags, and a null segment becomes empty text. A test should check that a null side measures as empty and that ReverseLookup still picks the target side.